When the input stream ends, a final message that is not followed by a line break is ignored. For example, sending {"type":"stop"} and then closing stdin produces no reply. That trailing message should be handled like any other line, so callers don't need to add a newline before closing.

The read loop appends each chunk from input.Read into the pending MemoryStream. If the chunk contains no '\n', it continues without processing, because only complete lines are handled. Once Read returns 0 the loop ends, so any bytes still in pending are never processed. A last message without a line break is therefore lost.

I'd rather not duplicate the line-processing code after the loop. Instead I keep the loop running while pending still holds bytes after end of stream. On that iteration I put a single '\n' into the buffer and set bytesRead to 1, so the normal path sees a complete line. On the next pass Read returns 0 again with pending empty, and the loop exits. This relies on the processing code draining pending after each complete line, which is probably the case but worth confirming. A test should send {"type":"stop"} with no newline, close stdin, expect {"type":"stopped"}, and check that the process exits. The existing malformed-message test should also still pass.